Toggling the music option sometimes does the opposite of what was picked: turning BGM on can leave it silent, and turning it off may not stop it. Each background rescale also makes the paper grow or shrink further than intended. Both should follow the current settings exactly.

In BGCollecter's update, when OPTION_BGM changes, m_beforState is updated, but m_target.enabled is not. So the Play/Stop branch still reads the source's old enabled state and inverts the user's choice. MainBGUI and BGMPlayer have the same flaw, with the sync after the branch. The fix is to set m_target.enabled = m_beforState first and then branch. Testing the new option value directly would also work, but syncing enabled first keeps the component state and playback in step, and keeps the three scripts consistent.

The paper scale bug is similar. localScale is multiplied by bgscale on top of whatever scale is already applied, so repeated rescales compound. Dividing by before, probably the previous bgscale, makes each step relative. I still need to confirm before can never be zero there. Tests should check that toggling BGM on then off plays and stops once each, and that rescaling twice to the same value leaves the paper scale unchanged.